Leaving the program with File > Exit stops it abruptly, so the language choice is not saved to Language.dat the way it is when the window is closed. Exit should save and end exactly like closing the window. The form must also build against the reworked serial port class.

mnuEsci_Click disconnects by calling mnuDisconnetti_Click and then runs End. End kills the process without raising the form's closing events. Whatever writes Language.dat on close, probably a FormClosing handler that I still need to confirm, never runs when the user leaves through the menu. Calling Close() instead makes Exit follow the same path as the window's close box. Closing the main form then ends the message loop, so the program still stops. Keeping End and copying the save into the menu handler would put the same logic in two places.

One edge case is that disconnecting happens before the close. If the closing path also shuts the port, the new MaxRS232.Close clears _port first and checks for Nothing, so closing twice does no harm. The serial class now names the receive mask RxChar instead of EvRxChar, so the Select Case in RS232_CommEvent has to use the new name. A test should run the program in a child process and leave it once by File > Exit and once by closing the window. In both cases the process should exit and Language.dat should exist afterwards.